The K3 insert test counts the ICMO and ICStockBill rows it created by interner ID range. Rows from earlier runs or other data with higher IDs get counted too, and the test fails on a K3 database that is not clean. It should count only the rows written by the current run.

The test starts `lID` at `Environment.TickCount`, bumps it once per method and version pair, and then counts rows with `FInterID > lID - 16`. That range check assumes exactly 16 inserts. It also assumes nothing else in ICMO or ICStockBill has an interner ID above the starting tick count. TickCount resets when the machine restarts, so rows from earlier runs can easily sit above the new start value. Any other data in that range inflates the counts too. When the set of methods changes, the hard-coded 16 also goes wrong silently.

I'd rather tag each insert than guess a better range. I build one bill number per run, "KF" plus the starting tick count, set it as `HBillNo` on every model, and count by `FBillNo=@p0`. The expected counts stay 1 for the task-order header, which is written only for 12.1, and 8 for stock bills. I still need to check that every model type passed through `Sweep.Set` has an `HBillNo` property. I also need to check that the bill number fits the FBillNo column width.